Across the protocol structs, each ReadFrom loop keeps the value returned by ReadTag in a local named `num`. The value is a wire tag, not a field number or a count, so readers mistake it for one. The name should say what the value is, and this should match in every struct's reader.

In this ReadFrom, the loop stores `input.ReadTag()` in `num` and branches on it. It checks `num <= 16u`, then compares against 8u and 16u in the first branch and against 24u and 32u in the other, and calls `input.SkipLastField()` for anything else. Those constants are full tags, meaning field number plus wire type, so calling the variable `num` suggests a field number and makes the comparisons look wrong. I am renaming it to `tag` everywhere it appears, including the loop condition and each comparison. I am leaving the branch structure alone rather than rewriting it as a switch, because the only goal is readability and the logic should stay as it is.

Many other structs in the namespace use the same `num` pattern, some with if/else chains and some with switch, so the rename has to be applied to all of them for the convention to hold. Nothing can be observed changing at runtime. A round-trip test on one of these structs should confirm that known fields are still assigned, unknown tags are still skipped, and the loop still stops at tag 0.